The team-hub UI tests only check that screens open and that there are no exceptions. They never check the rules the screens enforce. A lineup toggle for a lineup the team does not own should be unusable, and the training vision filter should show only vision cards. The scripted tests should assert both, so regressions in those rules get caught.

In TeamTests, the roster flow drags Rico Vance into a relief slot, checks the store listing, and goes back. The training flow picks Avery and selects two cards. Neither flow looks at whether the UI limits what the player can do. The main gap is that the listing prints a toggle only as on or off, so a locked Toggle_Lineup3 looks the same as a live one. Clicking it would also still fire. I'm making the host's listing append " (disabled)" for any toggle whose colliders are off, and making Click refuse such targets, the same way NGUI's raycast skips them. With that in place, the roster test can click Toggle_Lineup2, wait for Gus Lindqvist (the second slot's own starter), and assert that Toggle_Lineup3 is listed as off and disabled.

For training, I click BattingButtons/ButtonVision after choosing Avery. I then wait with the predicate form of UntilListing until the listing shows selectedCount and exactly two "label cardName: " matches, counted with Regex.Matches. That pins down that the filter leaves the two vision cards. Selecting cards _1_000 and _1_001 afterwards must still reach "selectedCount: 2 / 5", which checks that filtering does not break selection. A separate TeamRulesTests file covers the underlying rules on a seeded session.